In the gift-receiving code, the received gift is called an "index", both in `UserGift` and in the wrapper that forwards to it. The value is really a gift identifier passed to `Gifts.GetGift` and stored in the gift list. The naming should say so, so callers don't mistake it for a list position.

Right now `UserGift.ReceiveGift(int index, Vector3 from)` stores its argument in `receivingGiftIndex`. It appends that value to `giftList`, and `StartReceiving` later passes it to `Gifts.GetGift` to pick the sprite. `giftNow` is the real position in `giftList`, set to `giftList.Count - 1`. Having both an "index" that is a gift identifier and `giftNow` as a list position is confusing, especially near code that indexes `giftList`. The forwarding `ReceiveGift(int index, Vector3 from)` in the `WelbeLix` namespace repeats the same misleading name.

I'm renaming the parameter to `giftId` in both places and the field to `receivingGiftId` in `UserGift`. Behaviour stays exactly the same: the same integer flows to `giftList.Add` and `Gifts.GetGift`. Because the parameter is positional, callers compile as before. Callers that use the named argument `index:` would break, so those still need a look. I'm leaving `Gifts.GetGift` and `giftList` untouched. No new test logic is needed beyond checking that the right sprite is still shown for a given identifier.